The quest shop breaks for any catalog quest that has no difficulty scheme. Building its card fails, so the list never fills. A quest with no difficulty should still appear, with its details reading only the parts it has, such as "Japanese · 40 items". The shop also does not react while the user works it: typing in the search box or picking a language, difficulty, topic or price leaves the old results on screen. Each of those changes should bring up matching quests straight away.

When ShopViewModel builds a ShopQuestCard, it takes the language name, a difficulty part, the item count and the author, drops the blank ones, then joins the rest. The difficulty part calls quest.DifficultyScheme.ToUpperInvariant() with no check. The catalog repository reads that column as nullable text, so a quest with no scheme throws during the search and the page never fills. I'll make it a null-conditional call. A null scheme then interpolates as empty, Trim leaves an empty string when the code is null too, and the existing IsNullOrWhiteSpace filter drops it. I could instead map null to an empty string in the repository. But the model field is nullable, and this view is the one place that formats it, so guarding here is cleaner.

For live filtering, SearchText and the four Selected* filter properties probably come from generated observable properties with partial On…Changed hooks. I'll implement each hook to call SearchAsync and discard the task. SearchAsync already replaces _searchCancellation and only clears IsSearching when its own source is still current, so quick keystrokes cancel earlier searches rather than race them. I still need to check that SearchAsync handles its own exceptions, since nothing awaits it. I also need to check that LoadAsync setting the default selections doesn't set off a burst of redundant searches.

Tests should pin down two things. A quest with no difficulty shows as "Japanese · 40 items" next to a full card like "Chinese · HSK 2 · 50 items · Jallenix". Changing the text or any filter should narrow the list and update ResultSummary without a manual refresh.